The code has explicit casts that do nothing, such as converting numbers to float before giving them to the progress slider. They add noise and hide which conversions matter. The casts should go, with the slider, file writing and sprite loading working exactly as before.

In GeneralScript, SetSlider casts maxExercises to float before assigning sliderProgress.maxValue. The SliderPos coroutine casts value to float both when it computes toFillValue against sliderProgress.value and when it makes the final assignment. C# already converts an integer to float implicitly, so these are probably int fields or parameters and the casts change nothing. In the subtraction, value - sliderProgress.value promotes value to float anyway. If either were a double, dropping the cast would break the build rather than change behaviour, so the compiler itself confirms the types still fit.

I'm making the same cleanup in the other files. The (int) around newMic before ToString goes, since newMic is presumably already an int. The "as Sprite" after Sprite.Create goes, since that call already returns a Sprite. I'm not changing any logic. A test should check that maxValue equals maxExercises after SetSlider, and that the slider settles exactly on the requested value when the coroutine finishes.